Measure filtering and many other places test a dictionary value's state against the bare number 2, meaning "deleted". Readers have to guess what 2 stands for, and the number is easy to mistype or confuse with other states. The code should say "deleted" by name, and measure filtering for active areas should behave exactly as it does today.

In this file, two loops over `Model.Measures.Values` keep a measure only when `MeasDV.State != 2` and its area code (from `GetMeasAreaCode`) matches some active area's `ObjCode`, compared case-sensitively. Other files repeat the same `State != 2` and `State == 2` checks in hierarchy caches, identifier lookups and duplicate checks. The 2 is a magic number. The comments say "State 2" without explaining it, and a merge expression elsewhere also mixes raw 0, 1, 2 and offsets of 10. I am switching these comparisons to a named `MShDicValue.DicValueState.Deleted` value. I am not adding a helper like `IsDeleted()`, because a direct comparison keeps each call site unchanged and easy to review.

The named value must equal 2. Whether `State` becomes the enum type or stays an int needs a look: if it stays an int, the enum comparison needs a cast. If it becomes an enum, the arithmetic `(State - 10) | (value.State - 10)` in the merge code needs checking, because it may no longer compile. Tests should confirm that deleted measures are still excluded and that the case-sensitive area match has not changed.